The game still targets the old XNA 3.1 graphics API. It needs to build and run on XNA 4.0, but several calls it makes no longer exist there: standalone depth-stencil buffers, fetching a render target's texture, manual effect and pass begin/end, sprite blend modes, and state saving. The GamerServices namespace it imports is also a problem. The bloom post-process must keep looking as it does now. That means a screen-wide scene pass, a 256×256 blurred copy, the redrawn scene, and the additive glow on top. Without these fixes the project cannot move to the new framework.

Right now Draw saves the back buffer's DepthStencilBuffer into a local before anything else. When bloom is on, it binds rTargDepth and SetRenderTarget(0, rTarg), and the whole scene is drawn into that screen-wide, 1024-tall target. The bloom step then swaps in bloomDepth and bloomTarg and calls bloomatic.Begin. It opens the sprite batch with SpriteBlendMode.None and SaveStateMode.SaveState and wraps a single Draw of rTarg.GetTexture() in pass Begin/End. That draw squeezes rows 0..767 into 256×256. After that it restores the old depth buffer and the null target, draws the scene texture back to the screen, and adds bloomTarg.GetTexture() with SpriteBlendMode.Additive.

In XNA 4.0 almost all of that is gone. DepthStencilBuffer is not a type any more, and the device exposes no such property. SetRenderTarget takes no index, and a render target is itself a Texture2D, so there is no GetTexture. Effects have no Begin/End, and SpriteBlendMode and SaveStateMode do not exist. So the problem is not a logic bug. The code cannot compile against the new framework.

The depth handling is the part that needs real thought. The current comments explain why it is done by hand: a target needs a depth buffer at least its own size, and leaving the small bloom depth buffer bound to the back buffer would fail. In 4.0 the depth format is given when the RenderTarget2D is constructed, and the target carries a depth buffer that matches it. Binding the target binds its depth, and binding null restores the back buffer's own. I will pass PresentationParameters.DepthStencilFormat and MultiSampleCount, with false for mipmaps. I considered keeping a separate depth surface per target, but the framework has no way to bind one. I also drop the saved old buffer and both depth fields, because nothing needs to be restored any more.

For the effect, the 4.0 sprite batch takes an Effect in Begin and applies its current technique's pass itself. So I pass bloomatic there, with BlendState.Opaque standing in for SpriteBlendMode.None. The "mag", "alpha" and "hirange" parameters are set beforehand as they are now. SaveState goes away because 4.0 uses explicit state objects rather than saved device state. The final pass uses BlendState.Additive with deferred sorting. One thing still needs a look: the bloomatic effect itself probably has to be rebuilt for 4.0. Its technique should also work with SpriteBatch's own vertex shader, so it likely needs only a pixel shader.

I pick RenderTargetUsage.DiscardContents for both targets, which is worth a look as an edge case. rTarg is only read as a texture after it is unbound, so discarding is harmless there. The back buffer's contents are not relied on after switching targets either. The code already redraws the scene from rTarg once the target is set back to null, so nothing is lost. The source rectangle still samples only the top 768 rows of the 1024-tall target, and that is unchanged. The GamerServices using also has to go here and in the other source files that import it, since the game probably uses nothing from that namespace.

A check should confirm a few things. With bloom on, the frame shows the full scene plus the pulsing additive glow, with the glow's alpha going from 0.6 at alphaFrame 0 down toward 0. No exception should come from binding targets of different sizes. With bloom off, the scene still draws straight to the back buffer. It is also worth confirming that multisampling settings carry over without errors.